Permission checks in the editor code still use the old permissions-check-mode enum, with members named And/Or (and OR in one caller). The shared services now expose their own PermissionsCheckMode in Brarovo.CashServer.Services, with members All and Any. The editor code should switch to that type so the whole project uses one definition. Denial messages must keep their current "all"/"any" wording.

CheckPermission takes a PermissionsCheckMode and passes it straight to user.Allowed. It picks the word "all" or "any" for the denial message by comparing against And. CheckAssignPriceCategoryByCardPermission passes And because both card permissions are needed together. Another caller passes OR for the unclosed-orders transfer. Those names belong to the old enum. The services enum uses All and Any, and user.Allowed probably expects the services type now. To line up, every use of the mode has to move to the services type and its new member names.

EditSessionWriter is a partial class spread across several files, so I am adding a namespace-scoped alias, using PermissionsCheckMode = Brarovo.CashServer.Services.PermissionsCheckMode, inside each partial's namespace block. This keeps signatures short and avoids ambiguity if the old type is still imported there. The caller outside the editors namespace can take the fully qualified name at its one call site. The mapping is And to All and Or/OR to Any, and the message keeps printing "all" or "any" as before. I'll update the comment on CheckPermission to the new names too. Any other uses of the old members still need a search. A test should check that All needs both permissions, Any needs one, and the exception text says "all" or "any" to match the mode.